Right-clicking a field that has its own context menu, such as the age field (Calculator), the notes box (Spell Check) or the GNCommon grid (Sort...), does not reliably show that field's menu. The sheet menu can open instead of it or alongside it, and under Mono a text box shows its built-in menu rather than ours. Users then cannot reach the calculator, spell check or sort from the mouse. A real right-click should open the control's own menu and nothing else. The tests should drive an actual right-click so that this cannot regress unnoticed.

The sheet hooks mouse-up on its children. In OnChildMouseUp it shows the sheet menu for any right-click whose sender is not a TextBoxBase. A grid or other non-text control that has its own ContextMenuStrip therefore gets the sheet menu as well. Where we attach a strip to a control, we set ContextMenuStrip but leave the old ContextMenu in place, and Mono's TextBox shows that one in preference while it exists. The tests miss both problems because they call MenuLater straight away, which probably drives the item without any real click. The path a user takes through the X server is never exercised.

For the sheet, I'll also skip the sheet menu when the sender has a ContextMenuStrip of its own. The class comment should say that text boxes and controls with their own menu are excluded. I could keep a list of control types to exclude, but checking for the strip follows the real cause and covers any future control that gets a menu. Where the strip is assigned, I'll clear ContextMenu first, with a short comment on the Mono behaviour. That only happens when the menu actually has items, so controls with an empty menu keep their default.

In the tests I want a helper that does a genuine right-click. It asks the UI thread for the named control's Handle and its centre point. It moves the pointer there with xdotool and sends button 3, then waits up to 5000 ms for that control's ContextMenuStrip to be visible. It asserts that the active sheet's SheetMenu has no visible menuStrip, so both menus showing at once counts as a failure. Before calling MenuLater to pick the item, it closes the strip, because that item may open a modal dialog and I don't want a stray open popup interfering.

The three existing cases switch to this helper: Calculator on PersonAge, Spell Check on PersonNotes, and Sort... on GNCommonGrid. Together they cover a numeric field, a multi-line text box and a grid. The grid case also needs the second tab selected first, as it already is. The later assertions stay unchanged: the calculator result of 42 written back to Age, the spell-check form, and the sort form.